Deleting or stopping a search loses the state it actually ended in. A search that finished or failed is reported as terminated, so what happens to its files on deletion (such as archiving) goes wrong. Separately, a rewritten text result file opens with the wrong stream mode, so later reads of that file do not match the original. Both should behave correctly.

In the stop/delete path, once I find the search in `_searches`, I do `search.state = finalState = Task.TaskState.Terminated`. That chain overwrites `finalState` before anything has read the real state. So whatever later code uses `finalState` always sees Terminated, even for a search that already ended in Finished or Error. The fix is to capture `search.state` into `finalState` first and only then mark the search Terminated, so the workflows are still stopped the same way. I still need to check what consumes `finalState`. New tests expect an errored search to be archived on deletion and a kept finished one to be archived with its results, which probably depends on this.

In the text-file rewrite, I move `txtFile` to `.tmp` and copy it back through a new `ocfstream(txtFile, true)`. The `true` second argument gives the wrong output mode for a freshly recreated file. I should confirm what that parameter means in `ocfstream` before switching it to `false`. Tests should check that the result XML and report chunks match their full loads.